The header comments across the patient and customer card files, and the SMS and dialog forms, describe how each file was put together ("written from its callers", "plainest layout") instead of what it is and who uses it. The patient card's extra-controls initializer also has an unclear name. The comments should state purpose and callers, and the initializer's name should say what it sets up.

In this partial form class, the header comment opens with "Written from PatientUIBase's calls" and calls the group "the plainest layout". That tells a reader how the code came about, not what it provides. The method that builds the citizenship, residence permit, address protection, parental responsibility, adult guardianship, data-export reservation and SMS sales offer controls is called InitializeWrittenComponent. It sits next to the designer's InitializeComponent, and a reader cannot tell from the name what it sets up or how it differs. I'm renaming it InitializeRegisterControls, since these are the card controls that PatientUIBase fills and reads for the register import and update. I'm also rewording the header to say which controls it adds, where they go (one group at the foot of panelOther) and the guardian caption setters.

The frmPatientBase constructor is the one caller I know of. It changes to the new name in the same spot, after InitializeComponent and before Translate, so translation and permissions still see the controls. Other callers probably don't exist, but a search should confirm. The same comment rewording goes through the sibling files so they all read alike. Nothing should behave differently. A check only needs to confirm that the project builds and that frmPatientBase still builds controls such as chkAcceptsSMSSalesOffers.